The font justification enum is misspelled as `eFontJusitifcation` throughout the codebase. Every call to `SharedFonts.DrawString`, every menu screen constructor, and the help-glyph drawing helpers have to repeat the typo. That makes the type hard to find by search, and it confuses anyone who types the obvious spelling and gets a compile error. Please correct the spelling everywhere it is declared and used, including parameters, fields and enum member references like `.Left` and `.Center`. Text must still render with the same justification as it does today, and the project must still build.

In this avatar-related file, the enum type name shows up in three places. The first is the signature of `DrawAvatarTextForSingleRating`, which takes a `fontJustification` parameter and passes it straight through to `SharedFonts.DrawString`. The second is `DrawAvatarExtents`, which draws a "C" marker with `.Center`. The third is `DrawAvatarStats`, which uses `.Left` in both of its branches: the valid-stats call and the "NO STATS FOR THIS AVATAR" fallback. None of these places do anything with the value except hand it on or pick a member. The fix here is purely a change of spelling, and positions, scales, colors and strings stay exactly as they are.

The real cause is the enum declaration itself, which is spelled `eFontJusitifcation`. That declaration probably lives alongside `SharedFonts`, and I still need to confirm where. Renaming it is a breaking change for every reference, so this file cannot be done on its own. The help-glyph helper `DrawHelpGlyphs` and its caller need the rename, as do the loading-screen and progress text calls, the `MenuScreen` field, constructor and `DrawMenuItems` parameter, the debug-message and "Press Start" draws, and the "pointing at an avatar" line. Subclasses of `MenuScreen` that pass a justification into the base constructor probably need it too. I will grep the whole solution for the misspelled token so that nothing is left referring to a type that no longer exists.

I could leave a second enum, or an alias with the old name, to ease the transition. I am not doing that, because the code is a single game project with no outside consumers that I know of. Keeping both names would just preserve the confusion this rename is meant to remove. The member names `Left` and `Center` are already spelled correctly, so only the type identifier changes. The parameter and field names, such as `fontJustification` and `m_FontJustification`, already use the right spelling and stay as they are.

Edge cases are minimal. If any code serializes the enum by its type name, or reflects over it, that would need a look, though I would not expect that for a drawing option. Stored integer values are unaffected because the members and their order stay the same. For verification, the key check is that the solution compiles with no remaining references to the old name. After that, a quick visual pass over the menus, the loading screen and the avatar debug overlay should confirm that left-aligned and centered text land where they did before.